The project's write-property priority is a plain integer, so nothing in its type ties it to a valid BACnet write priority. It should become a dedicated priority type. The BACnet view models that default their priority selection from the project must keep working unchanged.

The lazy `SelectedPrio` getter seeds `_selectedPrio` from `CurrentProject.WritePropertyPriority` when the field is still -1. `RefreshData` resets `SelectedPrio` to the project value inside the `IsRefreshing` guard so no write gets queued. Both assign the project property straight into an int. Once that property has its own priority type, probably an enum, the implicit assignment stops compiling. The sibling view model with the identical getter and refresh reset breaks the same way.

I'm keeping `_selectedPrio` and `SelectedPrio` as int and casting at these two points. Changing them to the new type would lose the -1 "not yet loaded" sentinel, which a priority type probably can't represent, and would ripple into whatever binds to `SelectedPrio`. The cast only works if the new type's underlying values equal the numeric BACnet priorities, so I need to check that. Other readers of `WritePropertyPriority` in unseen files still need a look. A test should check that the getter returns the project's numeric priority when the field is -1, and that a refresh sets `SelectedPrio` to that number without queuing a write.